FTR misbehaves in two situations. When Settings.xml has no uTorrent or BitTorrent section at all, it crashes instead of printing the usual "problem with your settings" message. When there is no settings file, it tries to start Settings.exe relative to whatever directory FTR was launched from, so the settings program fails to open unless FTR runs from its own folder. Both cases should behave sensibly, and the tests should cover them.

Today the client branches check xml.Element("utorrent").Element("username") and the matching bittorrent chain. When the whole client element is missing, the first Element call returns null and the next one throws. The comment there says any missing element should route to the reconfigure message, but only a missing child element gets there. Making the first access null-conditional is enough: short-circuit evaluation keeps the later plain accesses from running. The settings-missing branch calls Process.Start("Settings.exe"), which resolves against the working directory. Combining it with AppDomain.CurrentDomain.BaseDirectory makes it independent of where FTR is launched.

The tests need to pin both of these down. IncompleteSettingsOrNoClientRemoveNothing currently only strips the username element. I'll rename the utorrent tags to x so the whole section disappears. I'll also add a BitTorrent run with the bittorrent tags renamed and assert its output contains "problem with your settings". Note that this wording differs from the uTorrent message. WithoutSettingsXmlFTRStartsSettings runs mono FTR.exe from Folder, so it never exercises the path bug. I'll run it through sh with cd / first, and the test class comment should stop saying FTR runs from its own folder. Separately, the settings form's Text assignment is going away; whether the pkill by Settings.exe name still matches is worth a quick check.